Loading a model whose saved colour string has only three values, such as "(r, g, b)", throws when it should fall back to white. Any malformed colour should give the default instead of breaking the load. Saving model data should also still hand the saved file to the platform's cloud sync as an add, not as a delete.

StringToColor splits the string on '(', ',' and ')' and then reads colums[1] through colums[4]. The "(r, g, b, a)" form that ColorToString writes splits into six pieces, counting the empty pieces before '(' and after ')'. The current guard only rejects fewer than four pieces, though. A three-value string splits into five pieces, so it passes the guard. Its colums[4] is then the empty tail, and float.Parse throws on it. A four-piece result would index past the end of the array. I want the guard to require six pieces, which is the full written form, so any shorter string returns Color.white. The doc comment also needs to say this rule instead of describing the bug. Inputs with extra pieces still go to parsing, and I'm not changing that here.

The save path passes OperateFileType.FILE_UPLOAD to PlatformMgr.OperateSyncFile. That method only checks whether the value equals Operate_File_Del, so any other value is synced as a non-delete. I will use Operate_File_Add. I still need to check that the enum defines Operate_File_Add, and that it probably has no FILE_UPLOAD member. Tests should show three things: a three-value string returns white, a string written by ColorToString round-trips, and saving triggers a sync that is not a delete.